The test scenes don't match how the game is wired. Store prices only show up because each test pokes a price into the store stubs first, so nothing checks that the game's own purchase setup loads them. Progress upload sits in the sign-in scene, though the main menu is where a signed-in player arrives. Prices should appear on their own, and the test should show that the menu uploads progress.

Right now StoresShowPricesAndOnlyPaidPacksGrantGears and UnityIAPSellsPacksAndRemoveAdsWhichTheInterstitialRespects pass a setup callback to Start. It calls AndroidInAppPurchaseManager.SetProductPrice or UnityPurchasing.SetProductPrice, so "$7.99" and "$1.99" are put there by the test. I'm adding an InitPurchaseManager object to the sign-in scene, and the stubs probably carry their own catalogue prices. So these callbacks go, and the tests start MainMenu plainly. They should still read $7.99 on PackPrice2 and $1.99 on RemoveAdsPrice, which shows the real setup path produced them. The gold-character test in the menu tests drops its seeding the same way.

The progress test has a different problem. PeriodicallyUploadProgress currently shares the SaveGameUploader object in the sign-in scene, so SavedGameData["progress"] is already filled before the menu ever runs. I'm moving the component into MainMenu. The test then has to reset the entry and reload the menu to prove the menu does the upload. I reset it to an empty byte array rather than removing the key, so the indexer in Assert.NotEmpty can't throw on a missing key. The assertions that follow, the other-phone readout with gears=777 and Jumpdistance, should still hold after the reload, but that needs checking.